The time charter analysis shows nothing useful. Its grid of rows is never filled, changing the sub hire, head hire, duration or bunker interval (or the chosen duration) only stores the value, and picking a row hands back the sheet unchanged. The analysis should lay out rows a few steps either side of the sheet's sub hire, head hire and duration, each with its hire revenue, hire expense, operating revenue and expense, and profit. It should also list bunker-cost rows with their profit, and rework everything whenever an input changes. Picking a row should give the sheet carrying that row's figure, so users can test a scenario.

Today `TimeCharterAnalysisVM` holds `Sheet` as a plain auto-property and exposes an `Items` collection that nothing in the class fills. `ChangeDuration` only sets `SelectedDuration`. The four interval changers all go through a static `SetInterval` that writes `Interval` on the setting and returns. The four `Get...Sheet` methods return `Sheet` whenever `rowHandle >= 0`, whatever the row holds. So the view has no rows to bind to, and choosing one carries no figure back into the sheet.

The underlying gap is that no computation exists. No step turns the sheet and the intervals into rows, and nothing triggers one when an input moves. I want a single `Refresh` that clears and rebuilds the rows. The `Sheet` setter, `ChangeDuration` and each interval changer should call it. Because the static `SetInterval` cannot reach the instance, I fold its body into each changer next to the `Refresh` call instead of keeping a helper. Rebuilding eagerly on each change is simpler than working rows out lazily when the view asks, and the grids stay bound to plain observable collections.

`Refresh` first runs `SheetResult.Calculate(Sheet)`. It takes the base duration as `SelectedDuration` or, failing that, the head charter's duration. It sums the bunker cost over the bunker price items, spreads it into a cost a day, and sums the other income and expense. It then walks `Steps` (five) steps either side of zero. Each row moves the sub hire, head hire and duration by their intervals, and from those it works out hire revenue and expense over the row's duration, operating revenue from the other income, operating expense from the day rate times the duration plus the other expense, and profit. A second collection, `BunkerItems`, holds bunker rows. Each steps the cost a day by the bunker interval over the base duration and gives the sheet's profit adjusted by the difference from the real bunker cost. A new `TimeCharterAnalysisViewItem` carries both kinds of row, and the view probably needs a look so a grid binds to `BunkerItems`.

For edge cases: with no sheet, `Refresh` clears both collections and stops. A zero base duration gives a zero day rate rather than a division by zero. Stepped durations and bunker costs are floored at zero with `Math.Max`. A null `OtherData` counts as zero income and expense. The row-taking methods return null for a handle outside the collection, not just a negative one, via a small `Row` helper, or for bunkers a check against `BunkerItems`. For bunkers, `GetBunkerSheet` scales every quantity by the row's cost over the current cost, and uses a factor of zero when the current cost is zero. Note that these methods write the figure into `Sheet` itself and return it; whether callers expect the live sheet to change, or want a copy, still needs a look.

I pass `GetInteractiveSheet` through untouched. The analysis feeds off `SheetResult`, so its `Calculate` and `GetProfit` must behave as `Refresh` assumes, with `GetProfit` returning a nullable value that I default to zero.

A test should set a sheet and check that `Items` and `BunkerItems` each hold eleven rows. The middle row should match the sheet's hires and duration, and neighbouring rows should differ by exactly one interval. Profit should equal revenues minus expenses. The middle bunker row's profit should equal the sheet's profit when the duration is positive. Changing an interval or the duration should rebuild the rows. Out-of-range handles should give null. Picking a row should leave the sheet holding that row's sub hire, head hire, duration or scaled bunker quantities.